In the wallpaper widget, clicking the play or pause image records a usage report but does nothing else. The dynamic wallpaper neither starts nor pauses. The widget's play and pause buttons should actually control playback of the carousel's dynamic wallpaper, as users expect.

Right now Pause_img_MouseLeftButtonDown and imgStart_MouseLeftButtonDown each call only AnalysisReportHelper.Report_FunctionUse, with "挂件-播放" and "挂件-暂停". The click gets counted, but nothing reaches the wallpaper. The naming is crossed: the handler for the image named Pause reports "play", and imgStart reports "pause". That probably means each image shows the action it triggers. So I follow the report strings: the Pause image handler plays, and the imgStart handler pauses.

For the behaviour, I want to go through the shared view model that ViewModelLocator.Instance exposes. I will execute PlayDynamicWallpaperCommand and PauseDynamicWallpaperCommand on CarouselWallpaperViewModel. That keeps the widget using the same path as the main UI, so I don't reimplement playback in code-behind. I pass null because the commands probably take no parameter. That, and whether CanExecute needs checking, still needs a look. Any swap of which image is visible after a click presumably happens elsewhere, perhaps through bindings to that view model, so I should confirm it. A test should check that each click runs the right command and that the report is still sent.